The text-box collector class has vague, inconsistent names. The field `_objArray` says nothing about its contents, and `getCSInControl` is unclear and does not follow PascalCase. Give both descriptive names that match `GetPaoTextBoxControls` so readers can tell what the class gathers. Behaviour must stay exactly the same.

`TextBoxInControls` walks a control tree recursively. It adds every `NumericTextBox` it meets to an `ArrayList` and then recurses into each child. Because of that, boxes nested in panels or group boxes are found too. `GetPaoTextBoxControls` resets the list, runs the walk from `top`, and returns the result as a `Control[]`. The problem is only readability: `_objArray` and `getCSInControl` hide their purpose. I will rename the field to `_paoTextBoxes` and the helper to `CollectPaoTextBoxControls` so they line up with the public method's "PaoTextBox" wording. This matches the renaming being done in other files, such as `cnt` becoming `control`.

The helper is private and the field is private, so renaming them affects nothing outside the class. I will keep the public `GetPaoTextBoxControls` signature as it is, because callers probably depend on it. The type check against `NumericTextBox`, the recursion order, and the fresh `ArrayList` on each call all stay the same. A test should build nested containers with `NumericTextBox` children and check that the same controls come back in the same order as before.